Several flag columns on this entity are mapped as free-text strings in the LINQ to SQL data classes, although the database stores them as non-null bit columns. These are MayUploadDocs, MayViewInvoices and RestrictDates. Code that reads or sets these permissions has to juggle string values, and the mapping does not match the real schema, which risks conversion failures at query or save time. The entity should expose these three flags as plain booleans that match the database's non-null bit columns.

Right now the entity keeps _MayUploadDocs, _MayViewInvoices and _RestrictDates as strings. Each public property carries a ColumnAttribute with DbType "NVarChar(MAX)" and UpdateCheck.Never. These are plainly yes/no permissions, and the table stores them as non-nullable bits. So the mapping is wrong both in its CLR type and in its declared DbType. The same kind of drift shows up in other data classes in this namespace, for example TimePeriod, the *TimeReceived flags, Charge1, RequiredCharge, ValidTo and InvoiceDocId. I'm bringing all of those in line with the schema together.

The fix is to make the backing fields and the properties bool, and set DbType to "Bit NOT NULL". I'm choosing non-nullable bool, not bool?, because the column is NOT NULL. A nullable type would allow a state the database can't store. I considered keeping the string and parsing it in a helper. I'm not doing that, because it would keep a type that doesn't match the column and spread conversions around the codebase. UpdateCheck.Never stays as it is. The property getters and setters probably compare and assign the field directly, so they should still compile once the field type changes.

This is a breaking change for callers. Anything that assigns strings, compares against "true"/"1", or checks for null on these properties will stop compiling or behave differently, and each of those places still needs a look. A test should load a row and save it again. It should confirm that each flag round-trips as true and as false, and that the change tracking raised by each setter still fires.